Tests check which sounds played by reading a static list on AudioSource. That list lives outside any test session, so its contents can leak between sessions and cannot be tied to the session being tested. Sound checks should instead come from each session's own output, the same transcript other assertions already read.

The minigame tests now assert that a clip such as mini_2 or mini_0 played by looking in AudioSource.s_Played, a static collection. Because it is static, it probably keeps entries from earlier sessions unless something clears it, so the assertion might pass on a sound from another test. The session already collects an Output transcript, and other assertions such as the one on "log: DEV clear stage(10)" read it. I expect sounds to be written there as lines of the form "sound: <clip>". The minigame checks become Contains on s.Output for those lines, which keeps them scoped to the session.

The same switch is needed in FrontTests. There its Played helper counts how many times a clip played, so it should take the Session and count the lines that equal "sound: " + clip. That keeps the count-based checks working, like the iClicks and iPopups comparisons. The audio stub also has to write these lines, which still needs a look. A test should show that the count rises by exactly one per played sound.